The LUT loader in the color grading panel crashes when the LUT folder holds a .cube file with a short name, seven characters or fewer, that is not one of the bundled looks. Such files should load as camera LUTs instead of breaking the panel.

Right now the loop over lutFiles sorts files by name length alone. Anything longer than seven characters becomes a camera LUT: ".cube" is stripped and underscores become spaces. Everything else is assumed to be a bundled look and looked up with LookLUTNameDict[file.Name]. The existing comment already admits this throws KeyNotFoundException for a short name missing from the dictionary. So a user file like "A.cube" takes down the whole load.

I could keep the length test and use TryGetValue in the else branch, but then I'd need to decide what to do with a miss, probably duplicating the camera-LUT path. It's simpler to widen the first condition so that a file counts as a camera LUT when its name is long or is not a dictionary key. Then the else branch only sees known keys, and I'll reword its comment to say so. The length check still decides first for long names. A test should check that a short unknown name lands in the camera list, that "1.cube" still maps through the dictionary, and that a long name is unaffected.